In MouseClickHintManager.PointAt, the two local rectangles are named `p` and `b`. At a glance it is hard to tell which one belongs to the pointer and which to the background. Rename them to descriptive names so the method reads clearly, with no change in behavior.

PointAt copies the rect of the pointer element from myMouseClickPtrList and the rect of the background element from myMouseClickBgList into two locals. It moves the pointer to x + 21, y + 3 and the background to x, y. It writes both rects back, then calls Hide and Show for that index. Because the locals are single letters, a reader has to trace where each one came from to know which offset applies to which element. That is exactly where a swap bug could slip in. Naming them ptrRect and bgRect matches the list names and makes the offsets self-explanatory.

This is a pure rename inside one method. The offsets, the write-back order and the Hide/Show refresh stay as they are, and nothing outside the method references these locals. I keep the copy-modify-assign pattern because rect is probably a struct property, so mutating it in place would not stick. No new test is needed beyond confirming that the hint still lands at the same positions.